The inventory screen breaks or shows wrong text in two cases. If there is no "inventoryDisplay_damage" template in the configuration, the damage line fails. A positive damage modifier also prints with no plus sign ("2d6" followed by "1"). The inventory should still show, and a bonus should read as "+1".

In the inventory description for "damage" items, the code looks up "inventoryDisplay_" + type with stringForKey and calls Replace on the result directly. When the key is missing, that is probably a null dereference, and the exception breaks the inventory screen. I'll fall back to a built-in template, "<name> <dice><base>", and pass it through fillDescriptionTemplate as before. This is better than skipping the line, because the damage entry still shows. Separately, the dice text appends damageModifier as a bare number. Negative values carry their own minus, but positive ones run straight into "2d6". So I'll prefix "+" when the modifier is greater than zero, and fix the comment to match.

In the character class, applyBonusForItem also needs a null guard when the bonus target isn't held. The default "armour" item should be built with type "armour" rather than "melee". A test should remove the damage template from the config and pick up an item whose bonus target isn't held. It should then check that the inventory shows something like "Bolter 2D6+1" and that no exception is logged.